Warehouse staff have no report in the WHM screens listing picking locations where stock has dropped below a minimum number of boxes, so low picking zones are found late. Add such a report, filtered by organisational unit, with a minimum-boxes threshold, and cover it with a test.

The WHM reports open through the generic Pregled(Of WTrgP.PodgWHM) helper, which takes a report key, filter control names and values, and the columns to read back. No report yet flags picking locations whose stock is below a minimum. I plan to register a new report key, "a-wms-kritzal". Filtered by txtOrgEd, it calls the stored procedure sp_WHM_Kontrola_Pick_Desktop with @Sifra_Oe_WHM set to the unit and @MinZalPak set to a threshold of boxes. It returns Lokac_ID, Sifra_Art, Paketi and Kolic. Calling the existing procedure is probably better than building a new SQL query on the client, because the procedure already knows which locations are picking locations. Other files still need a look: the report registration and the fake data behind Sql.

In the test I expect no messages in Poraki. For unit 41 I expect exactly one row for M-02 with article 001002, since that location holds one box, fewer than 10. M-01 must not appear. The logged SQL must contain the exact EXEC text with '41' and 10, which pins both how the parameters are passed and the default threshold.